The map-object visibility code still relies on old process-type names (Instantly, Animated) and an outdated sound (Magic_UseFairy). Other parts of the game now use unified names, and the appearance sound should match how other map objects appear, so behaviour and sound stay consistent across the game.

Right now SetVisible drives the Visible and VisibleBad moveables with MoveableProcessType.Instantly. HideBadObject and ShowMainObject use MoveableProcessType.Animated. ShowMainObject also plays SoundType.Magic_UseFairy after spawning star scatters at each entry in CenterGameObjectList. Elsewhere in the codebase the process types are being reduced to two values, Skip for immediate jumps and Process for timed transitions. Older names such as Insta, Static and Synced are going away, so Instantly and Animated probably won't compile after that. The sound catalogue is also being renamed, and new map-object code plays SoundType.MapObjectAppear when something becomes visible.

So I'll map Instantly to Skip and Animated to Process. I'll keep the meaning the same: the direct SetVisible call stays immediate, and the show/hide helpers stay timed. I'll replace the fairy sound with MapObjectAppear to match SetVisibleWasteHogFxProcessRender. The star scatter and the rest of the logic stay as they are. A test should check that SetVisible moves both moveables to their targets immediately, and that Show moves Visible over time and plays MapObjectAppear exactly once. Any other callers of the old enum values still need a sweep.